Saving changes through the forms-in-folder join query fails. Updates are passed to a command builder that only handles single-table selects, so edits made through this path are never written back. Update requests from this path should save the form data correctly.

Right now the method builds a command from a join, wraps it in an adapter, attaches a command builder and the transaction, and in the SqlEnum.Update branch calls DADataFactory.Update(adapter, ds, tableName1.ToString()). The existing comment already says the command builder only works with a single-table select, so it cannot generate update statements for this joined command, and saving fails. The fix is to route the update through SelectFormsInFolder with SqlEnum.Update, passing ds and null for the other two arguments. That method is probably built on a single-table select, which the builder can handle. I am not trying to hand-write update commands for the join, because that would duplicate logic that already lives elsewhere.

I still need to confirm that SelectFormsInFolder accepts nulls for those two parameters in the update case. I also need to check whether it joins the transaction t or opens its own connection, because the update may now run outside the current transaction. The adapter and command builder stay in place for the select path, and I will correct the comment so it says where saving actually goes. A test should change rows in ds, trigger the Update branch, and check that the changes are persisted.